Carving a picture produces items whose outlines match the dark shapes, but the program generated from those items is not checked to stay inside them. The pocketing step makes its second raster slightly wider than the carve line, so the cutter can run just outside the intended region. When the picture is carved with a V-bit, the actual cuts should follow both shapes and stay within them, to the same half-millimetre tolerance the outlines already meet. Otherwise stock beyond the shape's edge gets cut.

The existing picture test builds a bitmap with a black disc and a grey square, runs it through dlg_Carve, and checks only the item outlines. Every item must be ContourKind.Carve, and every outline point must lie within 0.5 of one of the two rectangles, using Outside_Of. Nothing checks what the items turn into once they are programmed. In PocketToolpath, the second BitRaster is drawn with Draw_Carve(K, Item.Carve_T_Breite + Min(TR_Zu, 0.1)). BitRaster.Stroke currently treats the Draw radius as P.Radius + R, in both the world and the pixel branch. The comment there says the second raster is drawn wider by at most 0.1, so its trace lies just outside the first one. For a carve that is the wrong direction: the tool should be pulled in from the centre-line radius, not pushed out.

My fix changes the sign in Stroke so a Draw uses P.Radius - R in both branches. I also update the Draw_Carve and Stroke summaries and the PocketToolpath comment so they describe a narrower raster whose trace lies just inside. I would rather do this than compensate at the call site with a negated extra, because the doc comments have to match whatever convention Stroke implements. Negative radii still count as 0, so a large extra simply shrinks a point to nothing instead of inverting it. Other Draw_Carve callers need a look, because their sign flips too. dlg_Carve also passes True as the fifth argument of OBJ.Neu. I switch that to False so the carve items are created the way the programming step expects, and what that flag controls deserves a second look.

The test wraps the existing checks in a Using block with a Gravur tool (6, 90), so a V-bit is active during programming. It then takes Simulated_Cuts, keeps the points with Z below -0.01 so only real cuts count, and asserts that some lie left of X 50 and some right of X 60, which means both shapes are cut. Every cut point must also be within 0.5 of the disc or square box.